The value conversion helpers, such as turning an int back into an enum or an enum into an int, should read as extension calls on the value, for example `((int)x).IntToEnum<CommonStatus>()`. The library should call them the same way internally so the conversion style is consistent throughout.

Inside `Result<T>`, four places call the conversion helpers as bare static functions, probably through a static import. The constructor that takes a `CommonStatus` does `ToInt32(State)`. `GetState<Tx>` does `IntToEnum<Tx>((int)state)`. The `CommonStatus` property getter and setter use `IntToEnum<CommonStatus>(state)` and `ToInt32(value)`. The conversion helpers are moving to extension form, and the new conversion tests call `IntToEnum`, `HexToArray` and `StringToInt32` on the receiver. These call sites should match that form. If a static import is kept only for these calls, it probably becomes unneeded, and I still need to check it.

I only change how each call is written, not what it does. `GetState` keeps its `(int)` cast, now wrapped in parentheses so the extension binds to the int. The getter passes `state` as it did before. Other callers of these helpers elsewhere in the project probably need the same rewrite and still need a look. A test should pin down the enum round trip, for example `CommonStatus.NotFound` through int and back to the same value.